Zooming the orthographic camera still moves it once the zoom has reached its minimum or maximum size. Scrolling further at a limit then pans the view toward the cursor even though nothing zooms. The camera should shift only as much as the size actually changes, and not at all at a limit.

In ZoomOrthoCamera the multiplier is amount * zoomSpeed divided by the current orthographicSize. The position moves toward zoomTowards by that fraction. Only afterwards is the size reduced and clamped to minZoom and maxZoom. So the shift always assumes the full requested size change. When the clamp absorbs part or all of that change, the camera slides anyway. Repeated scrolling at a limit pans the view toward the cursor without any zoom.

I could return early when the size sits at a limit, but that misses the partial case, where a step crosses the limit. Instead I base the multiplier on the size change that actually survives the clamp: the old size minus the clamped new size, divided by the old size. An unclamped step behaves exactly as before, a step cut short by the clamp shifts the camera proportionally less, and a step fully absorbed at a limit does not shift it. The size update and clamp afterwards can stay as they are. A test should pin down three cases. At minZoom, zooming in further leaves the position unchanged. A step clamped partway moves the camera by the clamped fraction. An unclamped step matches the old movement.